On the TPV sales screen running under Mono, charging a ticket leaves the screen open but disabled. The charge form is supposed to close the sales screen afterwards, and it does not. Letting the leftover charge form be cleaned up later can also crash the whole process. The order-line buttons (weigh, note, add or remove ingredients) also fail to act on the line the user picked, because the grid does not report it as selected. After a successful charge the sales screen should close cleanly, and the line buttons should work on the highlighted line, on both Mono and Windows.

Today `LineaElegida` only accepts a line when `dgvComanda.SelectedRows.Count` is exactly 1 and that row's `colIdLineaComanda` is 0. It then returns the row's `colId`. `btPesar_Click`, `btNota_Click` and the two ingredient handlers all read further cells from `SelectedRows(0)`. `btCobrar_Click` only opens `frmCuenta` through `NewForm` and relies on that form to close its Owner once the ticket is paid.

Under Mono the sales screen stays open after payment. The comment already there says `frmCuenta` closes this screen. But while `frmCuenta` is modal, that close does not take effect, and the screen is left disabled. Worse, if `frmCuenta` is finalized after its Owner has gone, the process aborts. The row problem is probably similar: on Mono the grid's selection collection does not reliably reflect the highlighted row, so `SelectedRows.Count <> 1` fails and every line button silently does nothing. `CurrentRow` is the row the user actually touched, and it is what these buttons mean.

So I read the line from `CurrentRow` instead of `SelectedRows` everywhere in this area. In `LineaElegida` the guard becomes `CurrentRow Is Nothing`, which covers an empty grid. The check that `colIdLineaComanda` is 0 stays as it is, so ingredient or menu sub-rows still return 0. `btPesar_Click` and the ingredient handlers only touch `CurrentRow` after `LineaElegida` has returned non-zero, so it cannot be Nothing there. `btNota_Click` takes `fila` from `CurrentRow` and returns if it is Nothing. It still accepts sub-rows, because a note on an ingredient or menu item is stored on that row itself.

For charging, I won't try to make the owner-close from inside `frmCuenta` work on Mono. Instead, `btCobrar_Click` disposes the form returned by `NewForm` as soon as it comes back, so nothing of it is left to finalize after the owner dies. It then closes itself if `_ticket.Activo = 0`. That condition ties the close to the ticket actually being paid. If the user cancels, the ticket stays active and the screen stays open. This depends on `frmCuenta` updating `Activo` on the same `_ticket` object it receives, not only in the database. I still need to check that. On Windows, `frmCuenta` may already have closed this form, so `Me.Close()` would run on a form that is closed or disposed. I believe that is harmless because dispose is idempotent, but it needs a look.

The test helper has to cope with this flow. The modal driver in the tests needs a way to wait until the handler has really finished, rather than resetting its wait counter whenever no dialog is up. The tests that drive modal dialogs should call that wait (`m.Termina()`) after `Manejador` and before reading the database.

The charge test should pin down three things. The ticket ends with `Activo` 0, the `tpv_cobros` amount is right, and the table-plan state is updated. It should also assert that the sales form is disposed, not merely hidden, since `f.Visible` being false was enough to pass before without proving the screen went away. A test for the line buttons with an explicitly set current row would guard the `CurrentRow` change, including the empty-grid case where they must do nothing.